The registry editor test digs into the VB application framework through reflection to confirm which form starts first. Another test project (the tabbed test harness) now needs the same check. I want one shared way to get any program's startup form, so tests stay short and consistent.

Today StartupFormIsTheEditor looks up "RegistryEditor.My.MyApplication" by its full name. It creates that type with Activator.CreateInstance, calls the non-public OnCreateMainForm, and reads MainForm through reflection. All of that is inline and tied to one root namespace. A test for the RgrTest_Tabbed harness needs the same lookup against a different assembly. Copying the block there would repeat fragile reflection, so I'll move it into the shared FormDriver module as a function that takes an assembly and returns the Form.

The hard-coded namespace can't carry over. Instead I'll pick the single type named MyApplication in the assembly. Single throws if there is none or if there are several, and in a test that failure is what I want. I'll keep one flags value with Public, NonPublic and Instance for both the method and the property, and cast the result to Form. The editor test then becomes a one-line type assertion. The new harness test should pin down that the startup form is RgrTest_Tabbed and that btnClose disposes it.